The bean editor's "create sticker" button has no test coverage. I want tests that pin down its behaviour. Pressing it should record the death animation behind a recording overlay, pass the frames to the Android sticker maker, save the first frame as a thumbnail, and return the bean to idle. It should also refuse, with an "Unowned Items" prompt, while the bean wears parts the player doesn't own. This matters because regressions in sticker export would go unnoticed.

The test class already covers the editor's other buttons, such as the show-video flow and money checks. It has helpers I can reuse: Open, Click, Tab, Pick, Answer, and the Engine stepping functions. AndroidJavaObject records every native call in Calls, so I can look at the arguments the sticker path hands to createStickerGIF without a device. In the happy path I check that the overlay appears, the bean switches to "Death01", and the overlay clears within 3 seconds. Then I unpack the call. Argument 0 is persistentDataPath, argument 1 is the frame count, argument 2 is the concatenated frame bytes, argument 3 is the per-frame lengths, and argument 4 is the frame interval of 1/24. The frame count must equal the lengths array's size. The byte total must equal the sum of the lengths. I allow 18 to 24 frames rather than an exact number because capture timing can probably drop a frame or two.

The thumbnail under Thumbnails/BeanSticker should hold exactly the first frame's bytes. I compare it to the leading slice of the frame buffer. I also assert the animation returns to "Idle". For the ownership guard, I equip Hair02 from tab 1, which I expect to be unowned. I press the button and expect the "Unowned Items" dialog. I then advance 1.5 seconds and confirm createStickerGIF was never called.